The profile settings form has accumulated noisy boolean code that makes it harder to read and review than it needs to be. Control states are set through conditionals that just return true or false, some index expressions carry extra parentheses, and the save routine keeps a local variable that only repeats Registry.LocalMachine. I'd like this tidied so each line says plainly what it means. Nothing a user sees should change: the same controls show, hide, enable and check under the same conditions, and the same values get written to the registry.

The form code sets many control states through conditionals whose branches are literal true and false. Examples are `site == null ? false : true` for the profile selector's visibility, `searchMode == 1 ? true : false` for the search-mode radio buttons, and `this.xFrameType == "DENY" ? false : true` for the SAMEORIGIN option. Each of these only restates a comparison or its negation. SaveSettings also stores Registry.LocalMachine in a local LocalKey whose only use is two OpenSubKey calls. The serialization loops wrap list elements in extra parentheses before indexing, as in `(cookies[i])[0]`. None of this is a bug, but it makes the conditions harder to check than they should be.

I will write each conditional as the comparison it stands for. The one that needs care is the remove button's visibility, `site != null ? false : form.CustomizableProfile()`. As `site == null && form.CustomizableProfile()` it keeps the same result, and because && short-circuits, CustomizableProfile is still skipped when a site is selected. The remove button's Enabled line already used &&, so dropping the inner ternary keeps the same evaluation order. For the X-Frame-Options pair I will use == for DENY and != for SAMEORIGIN. C# string equality treats a null xFrameType the same way under both forms, so a null or any other value still leaves SAMEORIGIN checked, as the nearby comment says.

In SaveSettings I considered keeping LocalKey and only tidying around it. But Registry.LocalMachine is a static field giving the same root key, and LocalKey is never closed or reused in any way that needs a local. Calling Registry.LocalMachine.OpenSubKey directly in both places is clearer and behaves the same. The paths stay exactly as they are, including the "Profiles\\" + name concatenation. Since OpenSubKey still returns null when the Profiles key is missing, the existing comment about that precondition still holds. I am not adding a null check here, because that would change behavior and is outside this cleanup.

The parentheses I am removing around indexed elements do not affect precedence, because element access binds tighter than +. The headers loop needs the most care. A local array named headersA shadows the field, so the `this.` qualifier on the right-hand side has to stay or the loop would read its own empty array. The "name:value", "name;value" and "from-to" formats stay the same.

The neighbouring files get the same light treatment: passing char literals straight to rand.Next instead of casting through byte and int, removing a stray second semicolon after a MessageBox.Show call, and removing the extra parentheses around the OS-version check before the Wow6432Node copy. These are separate edits, but they belong to the same pass, and none of them changes control flow.

Because the goal is zero behavior change, a test should fix the observable states rather than the syntax. With a site selected, the profile selector should be visible and remove hidden. With no site selected, remove should be visible only for a customizable profile and enabled only when no sites use it. A searchMode other than 0 or 1 should leave both radio buttons unchecked. An xFrameType of null or of lowercase "deny" should check SAMEORIGIN, not DENY. On the save side, a round trip through SaveSettings should produce the same MultiString entries for headers, cookies and IP masks as before.